Changing values such as Currency, BidBudgetMonths, VesselBuiltYear, TradingArea, BudgetFromDate or CrewComplement in these view models, and the Id-type properties on many sibling view models, does not mark the record as having unsaved changes. Users can edit and leave without a save prompt or an enabled save action. Every edit made through these property setters should mark the view model dirty, the same way other edits already do.

Each of these setters updates the matching field on Entity and raises a property-changed event for the property. Nothing else happens. So the UI refreshes, but the view model's dirty state is never touched, and anything that depends on it does not react to these edits. The setters sit inside a guard block, probably a check that the new value actually differs. I want the dirty mark inside that block so that reassigning the same value does nothing.

The base class already provides AddConditionalIsDirty. I will call it right after RaisePropertyChanged in every affected setter, rather than setting a dirty flag directly. The "conditional" part probably lets the base skip marking while an entity is being loaded or initialised, and I still need to confirm that. Setting a flag directly would lose that behaviour and could mark freshly loaded records as dirty. The same edit applies to the six properties here, to the Id setters in the sibling view models, and to AuxiliaryDetail in the wizard. Tests should pin down three things. Setting a new value marks the view model dirty. Setting the same value leaves it clean. Population during load does not mark it dirty, if the conditional guard works that way.